The download tests and the asset bundle manager tests each keep their own private loop that pumps engine frames until a condition holds. The copies have already drifted apart. The job tests should share one frame-pumping wait so every test waits the same way.

In DownloadTests, a private RunUntil steps Engine.Frame at 1/60 s and sleeps 10 ms. It stops when done() is true or after 1000 iterations, which the comment calls 10 s at most. AssetBundleManagerTests has its own Run that does the same thing for three manager states, but it sleeps only 5 ms. The two copies have diverged, and any fix to one will not reach the other. I will move RunUntil into JobTestKit as a public static helper, which needs using System.Threading there and a fully qualified UnityEngine.Engine.Frame. I will keep the 10 ms sleep and the 1000-iteration cap.

A general predicate fits better than a manager-specific overload. With it, LoadInfo passes loader.isLoded, the create-user test passes a lambda on id, and the asset bundle test passes a lambda that ORs IsEnd, IsWaitRetry and IsStorageError. After the move, the asset bundle test no longer needs System.Threading, so I will drop that using. Its per-iteration sleep goes from 5 ms to 10 ms, which doubles its worst-case wait. That is fine, but I should check that its tests still finish within limits. The existing assertions in the affected tests should pass without any change.